The keys this view model uses to read and write values in the app's persisted Properties dictionary are constants on ApplicationManager, with long names like PropertiesDictionaryKeyIsNotificate. Storage keys are mixed in with the application manager's runtime responsibilities. The names are also hard to read, and "IsUpdate" hides that it means "automatic update enabled". I want these keys kept in one dedicated, clearly named home that the view model uses. The suggest-data flags, last update date, and auto-update and notification settings must keep working for existing installs, so nobody is asked to download again.

Today CheckUpdateSuggestData pulls everything from Application.Current.Properties using ApplicationManager.PropertiesDictionaryKey* constants. It checks whether the initial suggest flag exists and offers the initial-update dialog if not. It then reads the last update date, and then two pairs of values: the auto-update switch with its distance, and the notification switch with its distance. The two load callbacks, OnDataLoadedAsync and OnDataLoadedDeliveryInfoAsync, set the initial suggest and initial delivery suggest flags to true and save the properties. Every one of these touches goes through ApplicationManager.

I don't think ApplicationManager is the right owner for storage key names. It is a runtime singleton; here it is also used through ApplicationManager.Instance.UpdateHomeLastUpdateDate. Having the key strings hang off it ties every reader of settings to that class. I'll move the keys into a small dedicated holder of constants. I'll also give them names that say what the stored value means: SuggestDataDownloaded, SuggestDeliveryDataDownloaded, LastUpdateDate, UseAutoUpdate, AutoUpdateDistance, UseNotificate and NotificateDistance. I considered keeping aliases on ApplicationManager that forward to the new names. That would leave two ways to spell the same key and invite drift, so every call site switches instead.

The risk that matters is persisted data. Application.Current.Properties is keyed by the string values, not by the constant names. The new constants therefore have to carry exactly the same string values the old ones did. If any value changes, an existing install loses its "suggest data downloaded" flag and gets the initial-update dialog again. It would also lose its auto-update and notification preferences, because those TryGetValue calls would quietly fail and the method would return early or skip the checks. I'll copy the string values across rather than retype them.

The value types matter too. The comment in the auto-update branch already warns that the casts are unboxing casts: the stored objects must be exactly bool and int, and a boxed long or a string throws InvalidCastException. Renaming keys doesn't change what is stored under them. Still, whichever screen writes UseAutoUpdate, AutoUpdateDistance, UseNotificate and NotificateDistance probably has to be moved to the new constants in the same pass. That way the writer and this reader can't end up on different keys. lastUpdateDateSource is still read with "as string", so an odd value there goes to ShouldUpdate as null rather than throwing.

Other places in the project probably reference the old ApplicationManager constants as well. Likely candidates are a settings page, ApplicationManager itself (for UpdateHomeLastUpdateDate), and home-screen code that shows the last update date. I need to search for every PropertiesDictionaryKey usage and switch each one. Once nothing references the old constants, I'll remove them so the compiler catches anything I missed.

A test should pin the key strings. It should assert that each new constant equals the string the old constant had, which guards against future renames breaking existing installs. A behavioural check should confirm two things. After OnDataLoadedAsync runs, the Properties dictionary contains the suggest-downloaded key with value true, and CheckUpdateSuggestData no longer shows the initial dialog. And with bool and int values stored under the auto-update and notification keys, the method reads them without a cast failure.